The news section of the admin area has several rough edges. The list goes empty when the grid sends a sort order other than Date ascending or descending. Opening the editor or deleting with an id that no longer exists crashes instead of reporting "not found". Uploading a main image whose file name is already in the news uploads folder silently replaces the existing picture, which can break other news items. Deleting also works through a plain GET request. The fix should give a sensible default order, proper not-found responses, no overwritten images, and deletes only through a deliberate form post.

In the jTable list action, the records are set only for "Date ASC" and "Date DESC". Any other `jtSorting` value leaves `List` empty, even though the total count is still returned. I'll add a final else that orders by Date descending, so newest first is the default. The sibling controllers also coerce a null `jtSorting` to an empty string before calling `Equals`, so I should check whether this method does the same. The edit action loads the row with `FirstOrDefault` and reads `row.Id` straight away, and `Delete` passes the result of `Find` to `Remove`. Both fail hard when the id is gone, so each now returns `HttpNotFound()` first.

For the main image, `Path.GetFileName` keeps the client's name as is, so two uploads called "photo.jpg" share one file on disk. I'll route the name through the shared `FreeFileName` helper with the "/Uploads/News/" folder, the same helper the event, category and gallery controllers use. That way every area picks an unused name the same way and I don't write a per-controller suffix scheme. The chosen name feeds both the saved path and the stored URL, so they stay in step.

`Delete` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`, matching the other admin controllers. The grid's delete call and the page probably need to send a POST that carries the token, and I still need to check that. Tests should cover these cases: an unknown sort string returns a page ordered by date descending; a missing id returns 404 from both edit and delete; two uploads with the same name end up as two distinct files; and a GET to `Delete` is rejected.